The integration test helper can only send anonymous GET requests. It parses every response body as JSON. That makes it impossible to test the authenticated v2 endpoints, such as the service descriptions or write operations, which need a bearer token and sometimes a JSON body. It also breaks on responses with an empty body. Tests need a simple way to log in, get a token, and send any method with that token and an optional JSON body.

Today Get(path) calls Client.GetAsync and hands the body straight to JToken.Parse. Nothing else is possible: there is no way to attach an Authorization header, use another HTTP method, or send content. The base controller now reads the caller's login from the token's "jlogin" claim and throws when it is missing. Endpoints that go through GetTaskParam therefore need a real bearer token from the tests. Login already posts to api/v2/token and returns the parsed JObject, so the token is available. Tests just lack a convenient way to pull it out and reuse it.

I'll build one general Send(method, path, accessToken, body) on HttpRequestMessage and Client.SendAsync. Both Get overloads become thin wrappers over it. I could add separate Post, Put and Delete helpers, but one method keeps the header and serialization logic in one place. The body is serialized with JsonConvert as UTF-8 "application/json", because that is what Web API model binding expects. A null token means no Authorization header, which keeps the old anonymous Get behaving as before. A null body means no content. Some endpoints return an empty body, for example an error response built with just a status code. JToken.Parse would throw on that, so an empty string becomes a JSON null.

AccessToken(user, password, branch) reuses Login's defaults ("AYSE", "ayse123", "0") and returns the "access_token" field. Tests should pin down three things: an authenticated GET against a protected route succeeds with the token and fails without it; a body round-trips through a POST or PUT; and an empty response yields a null token, not an exception.